The parameter-backed property accessors in this class, and in several sibling parameter classes, fetch each parameter with an explicit cast and then apply an `as` to the same interface. The second conversion does nothing, is noisy to read, and draws redundant-cast warnings from analyzers. It also suggests that a null result is possible and is being handled, which is not the case. I want these accessors reduced to a single, clear conversion. Behaviour for callers of BaseFormula, polarity, species definitions, charge range, and the mass-comparison settings must stay exactly as it is today.

Each property in this class reads its backing parameter through the indexer, as in `this[KeyBaseFormula]`. It then applies a hard cast to the specific interface, for example `(IStringParameter)`, and follows that with `as IStringParameter` on the result. After the hard cast the expression already has the target type. The `as` can therefore never change the value. If the stored object is the wrong type, the hard cast throws InvalidCastException first. If the stored value is null, the cast yields null and the `as` yields null as well. In both cases the next line dereferences `.Value`. The `as` is dead weight, and it misleads a reader into thinking the code tolerates type mismatches.

The same pattern shows up in BaseFormula, the active-polarity enum property, both species-definition list properties, the charge range, and the compare-masses bool and comparison-m/z double properties. In a couple of these the cast is also wrapped in an extra pair of parentheses before the `as`. I'll keep exactly one conversion, the hard cast, because it states the intent that the key must map to that parameter type. If the registry is ever miswired it fails loudly at the cast with a clear exception, instead of surfacing later as a NullReferenceException. I could instead keep only the `as`, but that weakens the diagnostics, and the code never checks for null anyway. Pattern-matching with a null check would add branches nobody asked for.

Behaviour does not change. The BaseFormula setter still validates through MSCalculator.FormulaIsValid before assigning. The charge-range setter keeps its integer-rounding comparison of `imin == min` and `imax == max` before it writes the parameter. Getters still return `.Value` directly. The only thing I need to be careful about is not touching those guard conditions or their else branches while editing the lines inside them.

The cleanup belongs across the sibling files too. A display or peak-annotation parameter class has the identical doubled cast on its fill-peaks, draw-baseline, peak-start/end, baseline-calc, fill-status, and highlight-annotation properties. A formula result-attribute registration block casts `ResultAttribute.X` to `(ResultAttribute)` even though the value is already that type. I'll strip those redundant casts in the same pass so the codebase is consistent. Other parameter classes probably carry the same idiom, and they still need a search for `) as I`-style duplicates.

Edge cases are minimal. The generic `IEnumParameter<IonPolarity>` cast is the one place where the type argument must match exactly what the indexer stores. Dropping the `as` does not alter that, but I'll keep the type argument identical. For the attribute-registration calls, I should confirm that `m_s_attrDefs.Add` has no overload that the cast was selecting. If `ResultAttribute.X` were a different enum or a constant of another type, removing the cast could change overload resolution. That still needs a look at the declarations before I rely on it.

Tests should pin down round-trips through each property: set then get returns the same value for the formula, polarity, both species lists, charge range, compare-masses, and comparison m/z. An invalid formula should still leave the current value unchanged, and a non-integral charge range should still be rejected. Existing tests for these classes should pass unmodified. A clean build with no new warnings confirms the overloads resolve as before.